The song card's saved state (the card a song was played from or the store was opened from) lives in static fields of the music list. Statics outlive a fresh start, so a stale card can reopen. It should be kept with the other return-to-music-select state instead.

Today MusicListContents keeps the card's state in two statics, sSavedData and sSavedMyAlbum. When the list opens, it reads sSavedData and clears it. If it was set, it restores the album flag and calls OpenCard with the saved album index, music index, list and info index. Statics last for the whole process. When the app is built anew in the same process, which the tests do with a new Boot for each case, a card saved earlier probably reopens in a session that never asked for it. The related store-return state, such as g_eSelectedStoreMainmenu and g_SelectedStoreAtMusicSelect, already sits in GlobalData, so that is where this belongs.

I'll add g_SavedMusicSelect (null by default) and g_SavedMusicSelectAlbumPlay (false by default) beside g_SelectedStoreAtMusicSelect. The flag means "the card plays its album", matching the list's new mAlbumPlay, so it is named that way. Read-and-clear stays as it is. Every place that now writes the statics, when a song plays or the store opens from the card, needs a look so it writes to GlobalData. Tests should pin down two things. A fresh boot shows the list, not a card. A return from the store reopens the same card with its album-play setting.